One of the server tests that pushes a certificate through an ApplicationConfigurationPushBinding wraps the binding in a small private record whose only job is to hold it. The test then reaches the binding through that wrapper both to drain pending ApplyChanges work and to dispose it in the finally block. The wrapper adds nothing, makes the test harder to read, and leaves a type in the test class that exists only for this one test. The test should keep the binding directly as a nullable local and behave exactly as it does today.

Today the test declares a nullable `ApplicationPushBindingHolder` local before the try block. Inside the try it constructs an `ApplicationConfigurationPushBinding` from the server's current instance, a fresh configuration, the context, the node, the target and an `AllowAll` authorizer, and wraps it in the holder. After calling ApplyChanges it awaits `holder.Binding.DrainPendingApplyChangesAsync()`. The finally block checks the holder for null and awaits `holder.Binding.DisposeAsync()` before stopping the server. The holder is a private sealed record with a single `Binding` property and no other behaviour. The binding's type is already nameable, so a nullable local of that type works just as well as the wrapper.

I'll declare `ApplicationConfigurationPushBinding? binding = null` in its place, assign the constructed binding straight to it, and call drain and dispose on it directly. Then I delete the record from the class, since nothing else in the file should use it; I still want to search for any other reference before removing it. The null check in the finally block has to stay. If setup throws before the binding is assigned, for example while creating the node or adding the application URI, there is nothing to dispose, and the test should still go on to stop the server.

This is a refactor of test code only, so no new test is needed. The same assertions must still hold. UpdateCertificate must report that apply changes is required. After ApplyChanges and draining, the certificate installed on the target must match the pushed certificate's thumbprint. Cleanup must still run in the order dispose-then-stop. Nothing outside this file changes.